The clan city centre panel has no way to browse or start alliance researches. Players should be able to open a Research tab, move from the class list to the research tree to a single research and back, and see what the next level costs. Explore should start that level, paid from the city's stock. If a research is already being explored, the in-progress dialog should appear instead.

AllianceCityResearchImproveBlock builds on ResearchImproveBlock. It already fills in Visible, CanImprove, ImproveTime and the texts from the next level of the research. It never hands the level's price to PriceHolder, though, so the cost line stays empty. It also does not override Learn, so pressing Explore never reaches the alliance city. The prices in Obtains.Virtual.Prices form a mixed list. I filter it to DictionaryInfo.ResourcePrice entries and add up Value per ResourceType for food, wood, iron, stone and silver. If a type appears more than once, the entries are summed, and a missing type comes out as zero. SetPrices gets null and zeros for its remaining arguments. I should check that this is right for the other kinds of price entry, which this block ignores.

Learn ignores the obtain type and calls a new AllianceCity.LearnResearch with _allianceResearchType. That sends learnResearch, because the alliance always pays from its own stock and there is no choice of obtain type as there is for player researches. The centre panel also needs a third tab, and its Back has to handle CaptionBuildingContentControl. Tests should cover the tree navigation out and back, the "0/2" class progress, and that Explore during an exploration opens the in-progress dialog. That dialog should stay open while speedup is used and after the exploration is removed.